In the answer-key entry box of an exam section, Backspace and Delete do nothing. Only valid option letters, Space and Ctrl+V get through. So a mistyped answer can't be fixed in place, and the user has to retype or paste over it. Correcting a typed answer should work with the usual editing keys.

The KeyDown handler takes the key's character and upper-cases it. It lets the press through (SuppressKeyPress = false) only when that character is in OpticalFormType.ValidOptions, when the key is Ctrl+V, or when it is Space. Backspace and Delete match none of these, so they fall to the suppressing branch, probably the else that sets SuppressKeyPress to true. The fix is to add Keys.Back and Keys.Delete to the allow condition.

I'm checking KeyCode, not the converted character, because those keys don't map to option letters. I'm not allowing all control keys, because I don't want other editing keys slipping through without a decision. I'll update the comment so it explains why these keys are allowed.

The test should build frmAnswerForm, raise OnKeyDown on txtAnswers with Back and with Delete, and assert that SuppressKeyPress stays false for both.